In the project unit view, changing a search-type ComboBox early on can act before the confusion matrix grid is available to the view model, so the grid is missing. Separately, plain text boxes do not report when they gain or lose focus. The view model should get the grid and these focus events reliably.

Today ProjectUnitView only calls InitializeComponent in its constructor. The confusion matrix grid probably reaches the view model through ConfusionMatrixDataGridLoadedCommand when the grid's Loaded fires. The search-type ComboBoxes raise SelectionChanged before that point, so the view model can act while it has no grid yet. I could reorder the XAML or guard every handler in the view model. Handing the grid over when the DataContext changes is simpler: ConfusionMatrixGrid already exists after InitializeComponent, and this is the earliest moment the view model exists. Run receives ViewModel?, so a DataContext cleared to null or set to another type does nothing. A later DataContext change passes the grid to the new view model. The grid may then reach the command twice, once here and once on Loaded, so I still need to check that the command is idempotent.

I also add OnTextBoxFocus and OnTextBoxLostFocus, which run TextBoxFocusCommand and TextBoxLostFocusCommand, next to the existing area focus handlers. The sibling view gets the same pair, and its threshold and OCL min width and height lost-focus handlers call OnTextBoxLostFocus before their own commands, so the pairing stays balanced. The XAML still needs to wire these handlers. A test should pin down that the grid reaches the view model before the first SelectionChanged, and that each focus event has a matching lost-focus event.